The blog comment and like methods in the ContactosDatos data layer open SQL connections and never give them back to the pool. Under sustained traffic the pool runs out and later calls hang or time out. Every call should return its connection, and a test should catch any regression.

In csSql, methods such as InsertComentarioPreg, InsertComentarioRespuesta and the comment lookups create a SqlConnection with `new SqlConnection(csBd)` inside a try block and never dispose it. The connection stays checked out until the garbage collector happens to finalize it. Other methods, including the like methods, probably follow the same pattern and still need a look. The fix is to declare each connection with a `using` statement so it is disposed, and returned to the pool, on every path, including exceptions caught in the catch. I prefer that to adding explicit Close calls, which would have to be repeated on every early return and error path.

The test needs a csSql with a one-connection pool and a short connect timeout, so a leaked connection shows up quickly. It runs the pregunta → respuesta → like sequence twice on that same instance. With a leak, the second call blocks and fails. With the fix, both rounds succeed: the answer is greater than 0, and InsertLikePregunta returns 1. The blog fixture is reused from this class.